Two small readability problems sit in the appointment collection code. The local that holds the calendar's appointments data binding is named `d1`, which says nothing about what it is. The variance index lookup also casts to int when it does not need to. Tidy both without changing behaviour, so the removal and lookup logic is easier to read and maintain.

In the removal path I take `ci.DataBindingsForAppointments` into a local named `d1` and use it to work out `syncingWithDataSource` from `IsSynchronizingWithDataSource` and `IsInOnBindingListChanged`. If that is false I call `ci.Appointments.Remove(item)`. The name `d1` hides the fact that this is the appointments data binding, so I rename it to `dataBinding`. The null checks and the condition stay exactly as they are. The name is used only within that short block, so nothing else needs updating.

In the variance lookup, `m_cachedVarianceIndices[originalStartDate]` is cast to int before it indexes `this.List`. The `ContainsKey` call suggests a generic dictionary, and its value type is probably already int, so the cast adds nothing. Before I drop it I need to confirm the field's declaration. If the field were a non-generic Hashtable, removing the cast would not compile. No behaviour changes, so the existing tests for appointment removal and occurrence lookup only need to keep passing.